Every request and reply in the access-controller test tool hard-codes the 55 55 CC CC frame header and the 6-byte minimum frame size. These literals are copied into each form that builds or checks a frame, including the reader-name request here. The wire format should be defined in one shared place, so that all forms agree on it and a change to the protocol means a single edit.

This routine fills bytes 0–3 of a 15-byte request with 0x55, 0x55, 0xCC, 0xCC before command 0x72. It accepts a reply only when at least 6 bytes arrived and the same four bytes lead the buffer. The other forms repeat the same pattern, with the header in mixed case (0xcc here, 0xCC elsewhere) and a bare 6 for the header length. The numbers are correct today, but the duplication invites drift. A mistyped byte in one form would break only that command, and nothing would point to it.

I want named constants on a shared Definitions class: PREAMBULE_0..3 for the header bytes and HEADER_SIZE for the 6. I'll keep one constant per byte rather than an array, so the indexed assignments and the chained == comparisons keep their current shape and no per-call allocation or loop is added. The command byte, the total length (8 + 7), the 0xB2/0xEE reply checks and the single-Receive assumption stay as they are. The Definitions class itself probably still needs to be created or checked. HEADER_SIZE must be a byte-compatible const so it can also serve as the length value in the 6-byte 0x75 frame. A test should confirm that each request still serializes to identical bytes and that replies with a wrong header or fewer than 6 bytes are still rejected.